In CarHJ, the code that wires up each attached brick component (AI camera, colour light, grey-scale sensor, touch sensor, ultrasonic sensor, colour sensor) copies the brick's port into a throwaway local variable before assigning it to the component. The local adds nothing and makes every branch longer than it needs to be. The same pattern appears in other utility classes. I want these branches to assign the port directly so the setup code is shorter and easier to scan, with behaviour exactly as it is now.

In each branch of the brick-type chain in CarHJ, the code finds or adds the matching component: cam, deng, gh, cp, cs or ys. For most of them it calls SetPythonControl(pythonControl). Then it declares int port = brick.port and assigns that to the component's port field. The local is read once and never changed, so it is pure noise. The repetition across six branches makes the block look heavier than it is. The same pattern, a temporary that is only forwarded, shows up elsewhere: bmpPath in BitMapUtils.Save60BMP and name in CreateJsonFile. Those get the same cleanup.

I could pull the common "find or add component, set python control, set port" steps into a helper. The component types differ, though, and some are added on child transforms (GetChild(2), GetChild(1)), so a helper would need generics or a shared base type whose existence I haven't confirmed. That is a larger refactor than this tidy-up calls for. So I simply assign brick.port inline in each branch. The call order stays the same, and so do the component lookup and the SetPythonControl calls.

Nothing changes semantically. brick.port is read once either way, and every branch keeps its assignment. The motor branch and anything later I leave alone here. No other files depend on these locals because they are block-scoped. A test would only need to confirm that after setup each sensor component's port equals its brick's port, which existing behaviour should already satisfy.